Serving stamp data fails outright under Mono. WriteStampData refers to WPF types (BitmapDecoder and its options) directly in its body, so the whole method fails to compile on Mono, where PresentationCore is missing. That happens even for requests that never take the BMP round-trip branch. Paths that need no WPF should keep working there, as page tiles now do, while the Windows behaviour and output stay exactly as they are.

WriteStampData builds a stampBitmap and, in one branch, saves it to a MemoryStream as BMP. It then calls BitmapDecoder.Create with PreservePixelFormat and OnLoad, and passes Frames[0] to StampBitmapConverter.GetStampImageData. The runtime compiles a method as a whole, so naming BitmapDecoder, BitmapCreateOptions and BitmapCacheOption anywhere in WriteStampData makes its JIT depend on PresentationCore. On Mono that means every call fails, not only the branch that decodes. The fix that fits is the one the tile code uses: move the WPF-touching lines into a small private static helper that takes the MemoryStream and returns the bytes, and mark it NoInlining so the JIT cannot pull those types back into the caller. Only the branch that actually needs WPF then tries to load it. Rewriting the conversion without WPF is a much larger job, and this method should stay behaviourally identical on Windows.

The helper stays inside the using block, so the stream is still alive during decoding. OnLoad still decodes the frame before the stream is disposed, and that comment moves along with the code. I need System.Runtime.CompilerServices for MethodImpl. It is still worth checking whether other WPF types remain in WriteStampData's body, including locals and signatures. A test should call the stamp path on Mono that skips the BMP branch and assert that it returns data rather than throwing.